The view model that drives sync previews and folder-pair updates fetches the please-wait service into locals with unclear numbered names (pleaseWaitService0, 1, 2 and 6). The numbers carry no meaning and make readers wonder whether these are different services. Inside UpdateFromFolderPairs, the lost-connection branch also fetches the service a second time, on a line indented differently from its neighbours. I want one consistent, plain name for the service everywhere in this file, with no redundant lookups. The wait indicator must still show and hide exactly as it does today.

Today each place that needs the wait indicator calls GetService<IPleaseWaitService>() and stores the result in a local with a numeric suffix. There is pleaseWaitService0 after the node-processing loop, pleaseWaitService2 in the branch where SyncJob initialization fails, and pleaseWaitService1 in the RunWorkerCompleted handler. UpdateFromFolderPairs has its own pleaseWaitService1, which it uses to Show("") and set the status. Its connection == null branch then fetches a fresh pleaseWaitService6 just to call Hide(). The suffixes look like leftovers from avoiding name clashes. They suggest the instances differ when every one comes from the same lookup.

In the worker code, the first two declarations sit in sibling blocks, the if body and its else branch. RunWorkerCompleted is a separate lambda. So all three can take the single name pleaseWaitService without clashing with each other. I still need to confirm that no enclosing scope of those lambdas already declares that name, because C# rejects a nested local that shadows an outer one. The compiler will tell me if one does.

UpdateFromFolderPairs is different. Its service local is declared at method level, before the try that contains the connection == null branch and the catch. Giving the inner lookup the same name would be a shadowing error. Keeping a distinct name would preserve the confusion. So the branch should just reuse the method-level variable and drop its own GetService call, and the catch block should use the renamed variable too. Dropping that lookup is probably behaviour-neutral because GetService very likely returns the same registered instance each time. That is worth a quick check of the service locator. The stray space-indented line also goes away with it.

No logic should change. The existing comment about hiding the indicator before any conflict dialog opens, and hiding it again in RunWorkerCompleted, still holds. A test or manual check should confirm three things. First, the project compiles with no new shadowing errors. Second, on the lost-connection path of UpdateFromFolderPairs, the indicator shown at the start is hidden before the message box appears. Third, an exception inside UpdateFromFolderPairs still hides it before the error dialog. The preview's initialization-failure path and its normal completion should still leave no indicator on screen.